When a device needs credentials during setup, the ConnectConfig credentials are read from the wrong place. The check then wrongly finds no OAuth credentials and shows the LTE prompt. It should fetch the credentials that were written to the unit, so the prompt appears only when credentials are truly missing.

After the setup-device operation reports NeedsCredentials, the code reuses setupDeviceRequest. It sets TransferDirection to OutputFromUnit and runs the read-data operation built by _readDataDataTypeOpFunc. A null result is taken to mean there are no OAuth credentials, which triggers the LTE prompt. The ConnectConfig credentials live in the file written to the unit, not in data the unit outputs. Reading with OutputFromUnit therefore probably targets the wrong file, returns null, and brings up the prompt even when credentials exist. Setting the direction to InputToUnit points the same request at the right file.

I am keeping the reuse of the request instead of building a new one, because the other fields probably still apply. The comment also needs updating to describe the new direction. One point still needs a look: setupDeviceRequest is changed in place, so I should check whether anything later depends on its original direction. A test should pin two cases. When credentials are present in the input file, no LTE prompt appears. When the read returns null, the prompt does appear.